The menu script is full of explicit float casts on plain integer values: zero literals, the 2 passed as a click volume, and Screen.width and Screen.height in rectangle math. They make the layout and audio code hard to read and review. We want this noise gone so the menu reads like ordinary C#, in line with the wider tidy-up of cast-heavy code in the other gameplay scripts. Nothing players see or hear should change: the same textures, button areas, click volume, music muting and loading spinner, at every screen size.

Right now Menu wraps nearly every numeric argument in a float cast. The setup code assigns the casted Screen.width and Screen.height to SW and SH, and it builds rectTryMe from casted zeros and heights. OnGUI draws texMenu and texBG over the whole screen with casted zeros. The button handlers call audio.PlayOneShot(buttonClick, (float)2). The muting branch sets AudioListener.volume to (float)0, and the spinner coroutine yields new WaitForSeconds((float)0). None of these casts changes a value. Each target, whether the Rect constructor's float parameters, PlayOneShot's volume, AudioListener.volume or the WaitForSeconds duration, is a float, and C# converts int to float implicitly. The casts are only clutter.

I plan to drop the casts and keep every expression as it is. Removing casts can change behaviour when it turns float arithmetic into integer arithmetic, so I check each site for that. None of the Menu sites divides. In the rectTryMe math, Screen.height * 0.256f already has a float operand, and Screen.height minus that float is float arithmetic too. So a 720 px tall screen still gives a 184.32 px square at y = 535.68, as the comment says. SW and SH are assigned straight from the screen size, so nothing is computed before the conversion.

I also need overload resolution to stay the same. A Rect built from four numbers can only bind to the float overload. PlayOneShot with a clip and an int resolves to the volume overload. WaitForSeconds takes one float. The result is identical to the explicit cast, so the compiler emits the same conversions. I am leaving the logic untouched: the PlayerPrefs string checks, the layout fractions, the quit dialog buttons and the screen size captured once at construction all stay as they are. This change is only about readability.

The same tidy-up touches other scripts. It swaps typeof-based GetComponent calls for the generic form, passes wad straight to SetVector, and drops float casts in the damage overlay's scale computation. That last one is the risky kind. Whether Screen.width / native_width still divides as floats depends on how native_width is declared, and that still needs a look so that its 800 by 480 scaling is not quietly truncated. In Menu no such hazard exists.

For verification, the useful check is that behaviour is unchanged. The menu background should cover the screen. The try-me rectangle should match the documented size and position at a known resolution such as 720 px tall. The share and play buttons should hit the same areas. Clicks should play at volume 2 when SoundOn is "True", and the listener volume should be 0 when MusicOn is "False". A quick run at two or three resolutions comparing button hit areas against the current build should be enough, plus a compile check that no overload ambiguity appears.